Several names in the game controller scripts mislead readers. A constant named as if it capped gem awards is only the fixed amount the debug keys add or remove. The parameter that chooses the smaller object list in CreateRandomWorldObject is misspelled, as is a local in the gem-earning calculation. A loop variable's abbreviation does not match the WorldObjectController type it holds. Nearby scripts have similar problems: parameters that hide inherited members and a handler named after the wrong event. These names should say what the code does, with no change in behaviour.

In the debug input branch of GameController, pressing C calls AwardGems and then RefreshStore with a positive amount. Pressing V calls SpendGems and refreshes the store with the negated amount. Both use the constant GEM_AWARD_CAP, set to 10. The name suggests an upper bound on gems earned. The real gem award in the end-of-level calculation does not use it at all. That code derives a factor from cubeResult divided by cubeSaveGemEarningRatio, picks a random value in a range starting at that factor, and then raises the result to at least starsWon. A reader looking for a cap in that calculation would be misled. The constant is just the cheat step size, so I'm naming it for that and keeping the value at 10.

The remaining problems in this file are spelling and naming. The parameter reduceRandomnes in CreateRandomWorldObject is missing a letter. It controls two things: picking from ReducedObjectList instead of ObjectList, and skipping the random scaling between RAND_SCALE_MIN_NORMAL and RAND_SCALE_MAX_NORMAL. Both checks need to move to the corrected spelling together. The local randondDevFactor in the gem calculation is a typo for randomDevFactor. The loop variable wOS in the level-clearing loop iterates WorldObjectController components, so wOC matches the type. The loop body still renames each object to DESTROY_KEY before calling Destroy. That marking matters because ImportLevel relies on it to skip spawners whose destruction is still pending, and the rename leaves it alone.

I'm renaming rather than restructuring. For example, I'm not moving the cheat amount into a serialized field or pulling the debug keys into a separate component. The aim is readability without touching behaviour, and a pure rename keeps that easy to check. The constant has no access modifier, so it is private to the class. Its only uses should be the two debug branches, and the compiler will flag any I miss.

A few edge cases need care. The V branch passes the negated constant to RefreshStore, and the minus sign has to carry over to the new name. The parameter rename on a public method could break any caller that passes it as a named argument. I expect callers pass it positionally, but the build will confirm. The random ranges and the integer cast in the gem factor must stay exactly as they are.

The same cleanup applies to neighbouring scripts. In UIBehaviourBar, the selection handlers take a parameter called gameObject, which hides the component's own gameObject property. Renaming it to worldObject removes that ambiguity without changing the same-object early return. In SoundController, a borrowed pooled GameObject is called clip, which is easy to confuse with the AudioSource clip assigned right after it, so sfxObject is clearer. In MusicManager, the handler subscribed to StartSpawnEvent is named GameController_StartGame. It should be named after the event it handles, and the subscription in Awake and the unsubscription in OnDestroy must both use the new name so the handler is still removed. Other references across the project still need a look, but the compiler will catch stale identifiers.

Since nothing should change at runtime, a test should pin down existing behaviour. Pressing C should raise the gem total by 10 and refresh the store with +10. Pressing V should lower it by 10 and refresh with -10. CreateRandomWorldObject with reduced randomness true should draw only from ReducedObjectList and skip the normal random scaling; with false it should draw from ObjectList and apply it. The computed gemsWon should never fall below starsWon. The music should still change when spawning starts, as long as musicList is non-empty.